Pressing the crafting page's start button twice quickly sends two crafting requests to the server, because the page stays in its ready-to-craft state until the reply arrives. A second press while a request is in flight should do nothing, so the player starts one job, not a duplicate or a confusing server rejection. The client tests should prove that only one request goes out.

Right now StartCrafting only checks that State.Value is CraftingPageState.ReadyToCraft and then calls SendCraftingRequest. Nothing changes the state before the server answers, so every press before the reply passes the check and sends another StartCrafting message. The reply callback just calls MenuSystem.Instance.MoveToPreviousPage. I'll set the state to SendingCraftingRequest before sending, so a second press fails the ReadyToCraft check. In the reply callback, whatever the status, I'll set the state back to PickingRecipe before leaving the page, so a page that is reopened or kept doesn't get stuck in the sending state. I prefer this to a separate bool flag because the page already has a state machine that other code watches. I still need to check that SendingCraftingRequest exists in the enum and that views react to it sensibly.

For the tests, the helper that drives a craft will call crafting.StartCrafting() twice in a row. The speedup test then counts StartCrafting messages in servers.Received before and after, and asserts the count rose by exactly one. While I'm in the recipe selection code, I'll move the GetDefinedOutputLevelRange and minOutputIndex calculation inside the null check on recipeDefinition and recipeLevelDefinition, since it dereferences recipeLevelDefinition before that check.